The subscription type names used by the chart code have drifted apart. In some places they are plural (Bars, TickBars, VolumeBars, Ticks, RangeBars), and elsewhere they carry older chart-style names (StandardTickChart, VolumeTickBarChart, RangeBarChart). The chart layer should use one consistent, singular set of SubscriptionType members so that subscription setup, timeframe mapping and lookup all agree and the project builds cleanly.

Here, a switch on ApiSubs.Type picks which client call to make: SubscribeBars with IntInterval as minutes, or SubscribeTickBars, SubscribeVolumeBars, SubscribeRangeBars with IntInterval as a count or size, or SubscribeTicks with no interval. The cases still name the plural enum members. Elsewhere the timeframe mapping uses StandardTickChart-style names and FindSubscription uses the plurals too. The SubscriptionType enum is settling on singular names (Bar, TickBar, VolumeBar, Tick, RangeBar), so every switch has to follow. I am renaming rather than adding aliases, because duplicate enum values would leave three vocabularies in place.

The mapping has to stay one-to-one: Bar still goes to minutes, and Tick still goes to SubscribeTicks with no interval. A nearby file has a similar drift, where CrosshairBehaviour.Never becomes CrosshairOnMouse.Hidden and TimeframeUnit.Tick becomes BarUnit.Ticks. Other users of the enum probably need a search too. A test should check that each type reaches the matching Subscribe call, and that a round trip through Timeframe and FindSubscription gives the same type back.